When a player continues from the save made at the start of the B room, step 298, the timed rotate B mini-game opens without its board set up. It cannot be played properly to completion, so resumed players get stuck. The board should be ready on Continue, just as it is when the player reaches the room by playing.

Today Chapter1_298 clears the quest panel, saves, locks information, shows BRoomTimer and posts the 4404b system message. It never prepares the rotate B board itself. When the player arrives by playing, MiniGameColor.ChangePhaseB prepares the board. A Continue from the save made at this step lands directly in state 298 and skips that path, so miniGameRotateB is never set up. I'll call miniGameRotateB.Setting() right after the save in Chapter1_298. That covers both routes, and I won't have to hook the load path or duplicate state checks elsewhere.

On the normal path Setting probably now runs twice, once from ChangePhaseB and once here. I still need to check that it is idempotent and doesn't double-register blocks or reset the timer badly. I'll update the doc comment to explain why the call is there. A test should start a fresh host from the saved prefs, tap Continue and open the game. It should then check that the timer label reads 119, solve every block, and assert that SetBFact8 becomes 1 with no logged errors.